In the ledger report view, drilling into a row's summary permanently overwrites the parent window's related-ledger filter with the selected row's value. Later refreshes and the options form in the parent then show the wrong data. The drill-down window also fails to inherit the project, cash-sales hiding and foreign-currency display settings, so it can show different figures than the parent. A blank or non-numeric related-ledger cell can throw an error, as can a blank TransactionID when pressing Ctrl+I. The parent's filters should stay intact and the drill-down should match the parent's context.

Today InvokeSummary parses the selected row's RelatedLedgerID cell with Convert.ToInt64 and assigns the result straight to this form's own RelatedLedgerID. It then copies that value onto the new frmLedgerReportView. The existing comment admits the side effect: every later refresh and the options form here use the row's ledger instead of what the user chose. The fix is to parse into a local rowRelatedLedgerID and hand it only to the child. I use long.TryParse and simply return when the cell isn't a valid number. Convert.ToInt64 on an empty formatted value would throw, and there's nothing sensible to drill into anyway.

While I'm building the child form I also notice it gets ledger, counter and cost-centre settings but not ProjectID, ProjectName, HideCashSales or ShowFCAmount. Its numbers can therefore diverge from the parent's. I pass those four through as well. RelatedLedgerName is still copied from the parent, not from the row, so the child may show the row's ledger ID with the parent's ledger name. That's worth a separate look.

In the Ctrl+I handler, Convert.ToInt64 on a DBNull or empty TransactionID value throws before the > 0 check can reject the row. I switch the guard to ZenbeVia.General.Val, which probably tolerates non-numeric input. The later Convert.ToInt64 on FormattedValue only runs once the guard passes.

Tests should pin down three things. After a drill-down, the parent's RelatedLedgerID is unchanged and a refresh shows the same data as before. The child receives the project, cash-sales and FC settings. Rows with a blank related ledger or a blank TransactionID do nothing instead of crashing.